When the tray application runs under Mono, the single-instance logic does not work. The named mutex is not shared between processes, so every launch believes it is the first copy, and several tray instances end up running side by side. Setting up the pipe server also depends on Windows-only pipe security and identity lookups, which Mono does not support. The wanted outcome is that under Mono a second launch still detects a running copy and signals it, the first copy starts its pipe server without failing, and behaviour on Windows stays as it is now.

Today the class creates a `Mutex` with initiallyOwned set to true and relies on the `out` flag to tell whether this copy is the first. It then opens a `NamedPipeServerStream` that carries a `PipeSecurity` built from an access rule, plus an owner rule taken from `WindowsIdentity.GetCurrent().Owner`. A later copy connects to that pipe, and the connection itself is the signal. Under Mono the named mutex is not shared across processes, so `_firstApplicationInstance` always comes back true. The pipe security object and the Windows identity call also have no meaning there and probably fail or throw.

I detect Mono once through `Type.GetType("Mono.Runtime")` and keep the result in a static field. Under Mono, when the mutex reports a first instance, I try to connect as a client to our own pipe name with a short timeout of 300 ms. If a server answers, another copy is already running, so I clear `_firstApplicationInstance`. If the connect throws, whether from a timeout or anything else, I treat this copy as the first. The probe happens before this process starts its own server, so it cannot find itself. The probe connection also counts as a signal to the running copy. That matches what the second instance is about to do anyway, because the server only reacts to a connection and does not read the payload.

I choose a probe over a lock file because the pipe already exists and the server's lifetime matches the instance's lifetime. A lock file left by a crashed process would block future launches.

For the server under Mono, I skip the owner lookup and pass null as the pipe security. The Windows path stays exactly as it is. One limitation remains: two copies starting at the same moment can both miss each other, because neither server exists yet. A test should check that a second Mono launch returns false while the first is alive, that it returns true after the first has exited, and that the Windows behaviour does not change.